The English language id for country lists is still read from the old STPStaticData class. That class has been renamed across the shared model library, so the corporate admin controller no longer builds. Both country-list loads need to point at the renamed holder so the admin area compiles again.

ManageCorporateAdmin fills ViewBag.Country by calling VALDEDOR.CommonBL.FetchCountry with STPStaticData.ST_Language_English_Id. The failure branch of the post action makes the same call again, because that branch shows the view again with the posted model. The static data class is now OBVATOStaticData. Every STPStaticData reference therefore stops compiling, and the same fix is going into the other admin controllers and the registration partial.

I only swap the class name. The constant ST_Language_English_Id keeps its name, so the country list is still loaded in English. I am not adding a local alias or a shim class. The sibling controllers call OBVATOStaticData directly, and this file should match them. Other controllers still need a search for leftover STPStaticData references. The using directives here also need a check, to make sure the namespace holding OBVATOStaticData, probably TalviNex, is still imported. A good test is a build, plus a check that both the GET and the failed-POST views still receive the English country list.